The DiskDriveLite providers no longer build against the current CIM class library. Several names they rely on have been renamed in that library: the primordial storage pool type values, the value enums on disk drive and storage extent classes, and the not-found error code passed to ProviderException. The pool-to-extent association provider is one of the files affected. It needs to compile again and keep its current behaviour. Free disks and RAID members should still get an association, and cache and spare disks should still be skipped. An unknown disk number should still be reported as not found.

The association provider loops over each enclosure's disks and asks GetPrimordialStoragePoolType which pool a disk belongs to. It keeps only two of the types. Creatable disks are Unassigned, SSDs are SsdCachePool, global and RAID spares are UnassignedPhysicalDrive, and RAID members are AssignedPhysicalDrive. When a disk number is not found, the provider throws a ProviderException with globalns.CimError.NotFound. The library's pool type now calls these four values Free, Cache, Spare and Data, so none of the old names compile. The not-found code also has a new name. The ExtentComposition provider uses CimException.NOT_FOUND for the same purpose, and I want the provider code to use one name for it everywhere.

The fix is a rename that maps each old value to its meaning and changes nothing else. Unassigned becomes Free, SsdCachePool becomes Cache, UnassignedPhysicalDrive becomes Spare, and AssignedPhysicalDrive becomes Data. The filter in the loop must still let only Free and Data through, and its comment should name those two. I will not add a translation layer that keeps the old names alive, because it would just drift away from the library.

The Lorvito alias causes a quieter problem. It sits at the top of the file, outside the namespace. Inside Zenratec.Jalbedor.DiskDriveLite, the compiler probably finds the namespace Zenratec.Lorvito through the enclosing Zenratec scope before it looks at file-level aliases. That would make Lorvito.DiskHealth and similar names resolve to the wrong place. Declaring the alias inside the namespace block makes it win that lookup. I will do this in every DiskDriveLite file that uses the alias. The sibling disk drive and extent files also need their ValuesDefinition enums moved to the new Value enums. Three of those are more than a suffix change: DegradedWarning becomes Warning, HardDisk becomes HardDiskDrive, and NoneNotApplicable becomes None. The ExtentComposition provider also needs its not-found code updated. I still need to check that the unqualified not-found status name resolves from these namespaces, since globalns stays as a file-level alias.

Tests should cover the behaviour. A creatable disk and a RAID member each yield one association. An SSD, a global spare and a RAID spare yield none. A disk that fits no category still aborts the enumeration, as the comment says. A lookup of a missing disk number raises a ProviderException with the not-found status.